The screen test for an unpaid purchase goes straight from the purchases list to the invoice and never opens the vehicle's own page after the sale. It should also check that this page shows the right vehicle and offers only "Pay invoice", so a regression in that button logic gets caught.

Right now the test finds the row whose invoice-type badge reads "Unpaid". It reads that purchase's invoice number and unpaid pence from app state, then taps RalteMexPurchaseCellViewInvoiceButton and checks the invoice number and outstanding balance. Nothing checks the post-sale vehicle page. On that page the app chooses between a review-and-pay button and a view-invoice button, and for an unpaid invoice only the pay option fits.

I'll tap the card view for the same row and assert that vehicle_details_reg_num_text shows that row's VRM. That confirms I landed on the right vehicle. Then I collect the texts matching either reviewAndPayButton or viewInvoiceButton and assert they are exactly the single item "Pay invoice". That catches both a wrong label and both buttons showing at once. After that I send "back" so the existing invoice-button tap still runs from the list, and the rest of the test stays unchanged.